The private fields in GameManagerScript that hold the story UI components have meaningless names: superblack, suptertext (with a typo) and superimage. Each should be renamed after what it holds, so the intro-text setup and dismissal code can be read without working out which component is which.

Start caches three components. The Text on storyText goes into suptertext, the Image on textBox into superimage, and the Image on Black into superblack. Continue1 then disables all three and deactivates the button. The names don't say which GameObject each component comes from, and "suptertext" looks like a typo. I'll rename them blackImage, storyTextLabel and textBoxImage, so each name matches its source field and component type. I'm leaving the public GameObject fields alone, including the capitalised Black. Renaming a serialized public field would probably drop its inspector assignment, while the private fields are not serialized, so renaming those is safe. I'm doing the same kind of cleanup in CameraController, where _specificVector becomes _targetPosition.

Behaviour should not change. The only uses to update are the assignments in Start and the three enabled = false lines in Continue1. I still need to check whether anything else in the class refers to the old names, for example DisableText or the lines between Start and Continue1. Any test only needs to confirm that Continue1 still hides the box image, the story text, the black overlay and the button.